After applying a sea margin to a relet sheet's ports, the sheet's schedule doesn't change: sea days, arrivals and departures stay as they were. OK in the Sea Margin window should rework the route so the margin lengthens sea time and moves the dates, as users expect.

Today ApplySeaMargin in WorkbookWindow only calls cargoReletVM.UpdatePortSection with the window's CargoReletPortSection. That copies the edited port section, with its use-margin flags and margin values, back into the sheet. Nothing then recalculates, so the ports keep their old sea days and dates. I'll make the method a block body and call cargoReletVM.ModifyCargoInfo right after UpdatePortSection. Then the route is worked out again with the margins applied. For example, 12 days at sea with a 10% margin becomes 13.2, and the arrival shifts to match. I'm leaving ApplyIdleMargin alone here. Whether it needs the same recalculation still needs a look.

The operation window's ShowSeaMargin probably needs its own follow-up on OK. It should keep the sheet's view model from before the clone and call ApplySheetEdit on it, so the sheet is recalculated and marked as having changes to save. A test should drive CargoReletSeaMarginVM: tick one port's margin, set a margin of 10, then update and recalculate. It should assert the rounded sea days of 13.2 and the exact shifted arrival time.